The workflow test waits for the Flow servers to be registered at start-up by looking for partners tagged "FlowServer". Registered Flow servers probably no longer carry that tag, so the wait never succeeds. The test needs a reliable way to tell when start-up registration has finished.

Today the test polls `IPartnerManagementQueueService.ListPartners` through `ConnectorService.Eventually` until some partner has a tag equal to "FlowServer". The page lists Flow servers only once, when it opens, so the test must not proceed until start-up registration is done. If registration probably no longer sets that tag, the predicate never becomes true and the test hangs or times out. I could add the tag back in production code, but then I'd be changing registration to suit a test. Instead I'll key the wait on what a registered Flow server actually has: an `HttpPoll` whose `Endpoints` include one with `EndpointKind.ConfigurationChanged`.

The null-conditional on `HttpPoll` has to stay, because partners without HTTP polling must evaluate to false and not throw. I'm also assuming `Endpoints` is never null once `HttpPoll` is set, and that needs checking. Only this one predicate changes. The rest of the test still depends on `listed` holding the registered Flow servers, so the new condition should match exactly those partners and none of the ordinary ones.